The error-doctor and project-diagnosis code is moving to clearer enum member names: log-pattern matches, API-upgrade hints, diagnosis statuses, log ownership and asset origin kinds. The error-doctor view model has to follow the new names so that it still builds. Its badges and previews must look exactly as they do now.

In the error-doctor view model, the match card picks its badge from `match.MatchKind`. `ErrorMatchKind.LogLine` shows "匹配到报错", `ApiHint` shows "旧版接口对照", and anything else shows "按现象匹配". A second branch also tests for `LogLine`: when there are no matched lines, it builds the "匹配内容：" preview from up to three `MatchedFragments`. The enum members are being renamed to `LogPattern` and `ApiUpgrade`, so both places have to use the new names. The meaning stays the same. I am not adding compatibility aliases, because that would leave two names for one concept.

The other sites need the same treatment, and they are probably outside this file. In the diagnosis view models these are `ProjectLogStatus` (Completed→DiagnosedWithIssues, Healthy→NoErrorsFound, UnableToRead→Error, DetectedAnotherProjectLog→OtherProjectLog), `ProjectLogOwnership`, and the renamed `RemainingIssueCount` argument. In the asset group items they are the `AssetOriginKind` members. A build plus a test that checks the badge text for each match kind would pin the behaviour.